Several names in the board canvas do not say what the code does, which makes it harder to read and maintain. The highlight drawn around a link target is named as if it were a membership container. "Free layout" arranging actually lays out a tree, and the two card builders are named in a way that hides which one is compact and which is the title strip. The names should match the behaviour. Nothing the user sees should change.

In the link-preview code, when the pointer is over a target, I inflate the target's rect by 3 and draw a rounded, accent-stroked rectangle on the top layer. The variables for this are `membership` and `membershipContainer`, but the shape only marks where the link will attach. It is a ring, so I'm naming them `ringBounds` and `ring`. The rect, radius, stroke and placement stay the same. `TryArrangeFromSelection` calls `ArrangeFreeLayout`, which really arranges a subtree starting from one note, up or down. `FreeLayout` is already the name of the mode flag, so reusing that wording for the operation reads badly, and I'm renaming the method to `ArrangeTree`.

A rename has to reach every call site, or the build breaks. That means the method definition, the `Collapse`/`Expand2` handlers, and the two context-menu items under arrange. While I'm in here I'm also renaming `BuildCard` to `BuildCompactCard` and `BuildNoteCard` to `BuildTitleStrip`, and updating the dispatch that picks between them using `ShowingTitles` and `BoardCompact`. Nothing is reflection-bound as far as I know, but I'll grep for string uses to be sure. No behaviour changes, so a clean compile and the existing arrange and card-rendering tests are enough. Any test that pins down arrange-from-selection output should pass unchanged.